The inventory tests for entries, exits and warehouse transfers repeat the same sequence in every test: open the screen, pick the series, press New, choose the warehouse or warehouses, and type one line. Each copy differs only in series, warehouses, item, quantity and value, so the data that matters is buried in boilerplate. If the way a document is started ever changes, every copy has to be fixed by hand. The tests should state only what varies between cases and still drive the screens the way a user does. The assertions and test behaviour must stay the same.

Today each test in this class builds its document through the user interface step by step. It opens the form with Pantalla.Abrir, selects the series, clicks bbNuevo, picks the warehouse in cmbIdBodega, and adds a row through the existing Linea helper on vwMateriales. The entry and exit in the first test do this, and so does the exit in the test that copies the grid's DataTable. The two transfer tests do the same with cmbIdBodegaOrigen and cmbIdBodegaDestino and then click bbGuardar. The sequences are identical apart from their arguments, and other test classes are being cleaned up the same way.

I see two shapes. Entries and exits share a single-warehouse header, but callers differ in what they do next. Two callers save and read the number. One does not save at all and copies the grid instead. So the helper for them should start the document and stop there, leaving the screen open and unsaved. I make it a void method that takes the form. The caller still creates drarolorEntradas or drarolorSalidas and keeps hold of its own instance to click bbGuardar, read Numero, or inspect grdMateriales. Transfers are always saved in both tests. That helper can create the drarolorTrasladosBodegas itself, fill origin and destination, add the line, save, and return the open form so the caller can read the number and close it.

I could merge both into one helper with optional destination and save parameters, since the code hints at that. I reject it because it brings back branching and hides which combo boxes are used. Moving the save into the entry/exit helper would also break the grid-inspection test, which relies on the document not being saved. Saving is therefore left out of that helper.

The order of steps must not change. The series has to be chosen before bbNuevo, and the warehouse before the line, because the screens probably resolve the item against the warehouse. The helpers repeat exactly the sequence already in place, so behaviour is unchanged. In the transfer test where the month turns during editing, the form has to stay open after saving. Returning the form without closing it keeps that test's later steps, such as cancelling and reloading, working as before. The helpers should not close any screen. Closing stays with the callers, as it is now. The caller also keeps clearing Pantalla.Dialogos before starting.

Only test code changes. The Datos setup for consecutives and references stays in each test, because that is per-case data and not screen interaction. Linea and Numero stay as they are. The new helpers sit beside them as private statics with short summaries saying the screen stays open.

No new test is needed. The existing assertions pin down the outcome: the entry and exit numbers and stock, the copied grid lines, and the transfer's movements and month handling. If all of them still pass unchanged, the extraction kept the behaviour intact. The main thing to check is that each call passes the same series, warehouse, item, quantity and value as the inline code it replaces. One likely slip is mixing up origin and destination in the transfer calls.